The board dump in the console tool prints a block in every cell that references it. Blocks that occupy more than one cell, such as heroes or monsters, show up twice or more, so the printed grid misrepresents the board. Each block should print once.

Right now the dump loops over columns and rows and passes `bm.BlockList[r, c]` to `Cell`. `Cell` only checks for null, so any block object stored in several slots of `BlockList` gets printed at each of them. A hero or monster spanning cells then looks like several separate H or M entries. That is confusing when the dump is used to check what the skill code does on the board, including the diagonal walks in `SkillManager` that now start one step off the selected block.

I'll pass `r` and `c` into `Cell` and treat a cell as empty unless the block's own `Row` and `Column` match that position. Each block then appears exactly once, at its home cell, and the other cells it holds print as ".". This is simpler than tracking which blocks were already printed. It does rely on `Row`/`Column` being kept in sync with `BlockList`. If they drift for a single-cell block, that block would wrongly vanish from the dump, and I still need to check that they stay in sync.

A test should put a multi-cell hero on the board and assert that exactly one H appears in the dump. It should also check that ordinary blocks still print their letter and the doubler mark as before.